Two problems on the level-completed screen. In free mode, the retry button stays hidden, so players can't replay from there. After the banner animation, the menu buttons don't reliably slide in, so the screen can end without its navigation. Both the retry button and the menu buttons should always be shown.

In the free-mode branch of the completion screen, the code deactivates retryFreeModeButton while it also hides the leaderboard and fills in the percentage banner and the "摧毁!" text. That leaves free-mode players with no retry option. The fix is to set that button active. The level-mode branch should not change.

The second problem is in the completion callback of panelSequence. There the code joins the buttonsRectTransform.DOAnchorPosX tween onto panelSequence, which has already finished. The existing comment admits the buttons slide in only if DOTween still accepts the join at that point, so whether they appear depends on the library. Reordering the sequence would touch timing that is working, so I'd rather not restructure it. Instead I'll start the tween on its own: DOAnchorPosX(0, 1, false) runs independently once the sequence completes. The rate-popup logic just before it stays as it is.

A test should finish a free-mode level, drive the tweens to completion, and then check two things: the retry button is active, and buttonsRectTransform's anchored X is 0.